The laid-out test scene never shows the coin display that the ads and first-share rewards update. Today the scene has only the Start-time coin total, so a hunt test cannot check the digits after a death. It also cannot watch an ad add coins and see the display follow. Each test has to wire the ads by hand first. The scene should come with that display and ads wired in. Tests and the watch output should read its digits the same way.

Right now CoinTests keeps a private helper, Shown(UICoin1), that joins the sprite names of the active digit images from thousands down to ones. The built scene in Scene0 only lays out a UICoin under "Coin". HuntTests has no UICoin1 to read, and it wires ads.continueWithCoin by hand before calling ShowAd1. So the scene-level tests cannot check that dying shows "100", or that ShowAd lifts it to "150". I'll add a coin1 field and put a UICoin1 on the same GameObject as the UICoin. Both components will share the c1…c1000 objects and their Images, so the scene keeps one set of digits. I'll fill its yellowNumber from the y0–y9 sprites that Digits already gives UICoin. Then I'll point ads.uiCoin, the ad panels, white/whiteIm and continueWithCoin at the scene's objects.

The helper moves to Scene0 as a public static Shown(UICoin1), next to the other Shown overloads. CoinTests, HuntTests and the Program watch line can then all share it. Setting the digit fields takes a loop over both components by reflection, because their field names match. Two scripts writing to the same images is a risk. The tests should pin down that after death the shown value matches PlayerPrefs "Coin". They should also check that ShowAd moves both together, and that ShowAd1 still works without the hand wiring.